Every class obtains its logger by calling a factory method whose name is unreadable. That makes logger setup hard to read, search for and maintain. I want each static logger field created through a factory method with a clear, conventional name, with the same logger names as before.

Today each class declares a static readonly ILogger field and sets it by calling `__x_x____xxxx____xx__xx_` on the logger factory class `_x___x_xx___x____x_xxx__`. Each call passes a name produced by a per-class helper such as DecodeString, Unscramble or Decode, and in one place a plain literal. The factory method's name says nothing about what it does, and the same opaque call is repeated across many files. Renaming it to GetLogger follows the usual logging convention and makes these call sites easy to find.

I leave the arguments alone. The helper calls and their string inputs stay exactly as they are, so every logger should still get the same name. Only the method name changes. The factory class itself needs the matching rename, and I still need to search for every other caller, including ones in files I haven't opened yet, so nothing keeps referring to the old name. The compiler will flag any I miss. A useful test resolves a logger through GetLogger and checks that its name matches what the old method returned for the same input.